The coin, diamond and coin-snow pickups each carry their own copy of the same loop that flies the pickup to its UI counter. Pull this into one shared helper so the fly-to-counter motion is defined in a single place and cannot drift between pickup types.

In DiamondCollectionAnimation, FlyToCounter captures the start position and the diamond target position. It then advances t by Time.deltaTime until it reaches flyTime, lerping transform.position each frame. Finally it snaps to the target. CoinSnowPowerUpCoin and CoinCollectionAnimation contain the same loop, differing only in the endpoints. I am adding a public static coroutine Fly(Transform, from, to, time) on CoinCollectionAnimation and having all three yield on it. Each pickup type runs its own tail: the diamond adds diamondAmount and plays the diamond completion animation, and the coins add coins.

A static method fits better than a base class or component, since these MonoBehaviours share nothing else. Yielding the nested IEnumerator inside the same coroutine keeps the ordering: the counter updates only after the item has landed. Behaviour must stay identical. The target is still read once at the start, the loop still runs while t < time, and the final snap still happens. A test should check that the diamond ends exactly at diamondTargetPos and that AddDiamonds fires once, after arrival.